Two FirebirdClient connection components each carry their own identical copy of the Connected setter (which defers while the component is loading) and of ParamOr. Keep one shared implementation with unchanged behaviour so that a fix lands in both components at once.

This file's Connected setter checks TComponentHelper.get_ComponentState for csLoading. If the flag is set, it stores the value in FStreamedConnected. Otherwise it calls Open or Close. ParamOr reads FParams.get_Values(Name) and falls back to Default when the result is null or empty. The other connection component has the same code, word for word. The datasets sharing those connections are already being moved onto a common kept-rows helper, so these two components should get the same treatment.

I'll move both pieces into static methods on a shared TFbConnecting class. Because SetConnected has to write the streamed flag, it takes FStreamedConnected by ref and receives Open and Close as delegates, which leaves each component's own field and methods in place. I'm choosing static helpers over a common base class because each component probably already descends from its own VCL ancestor. The edge case to check is loading. A test should pin down three things. First, setting Connected while csLoading is set only records the value and opens nothing. Second, outside loading, true opens and false closes. Third, ParamOr returns Default for both a missing name and an empty value.